In the editor's browser handlers, the find handler's field holding the "not found" callback is misspelled as "NoteFound…", and the context menu code calls the copied edit-state value a vague "flag". Both names mislead readers. The names should say what they hold, with no change in behaviour.

QEditorFindHandler keeps the callback passed to its constructor in a field named NoteFoundAction and invokes it when the find result count is 0. "Note" is a typo for "not", and the field's PascalCase casing looks just like the constructor parameter NotFoundAction. I will rename the field to notFoundAction. That fixes the spelling and separates the private field from the parameter by case. The field is private to the class, so only the constructor assignment and the Invoke call use it.

In the context menu handler, parameters.EditStateFlags is copied into a local called flag before the dispatcher call. Next to linkFlag, which holds TypeFlags, the name flag does not tell the reader which of the two values it is. I will call it editState. Any later use of that local, probably inside the dispatcher lambda, has to follow the rename, so I need to check for those. Nothing here changes behaviour, so the test is that it builds and that find and the context menu work as before.